The recent-files history keeps collecting duplicates: opening or saving a file that is already listed adds a second entry instead of replacing the old one. Each file should appear only once, so the history stays short and readable.

In both places that update the history, the code deserializes a Dictionary<int, FileInfo> and looks for an existing entry with FirstOrDefault. It then removes that entry before the new one is presumably stored. The lookup compares entries with FileInfo.Equals. FileInfo does not override Equals, so this is reference equality. A FileInfo that comes back from deserialization is never the same object as the one just built for the file in hand. The match therefore always fails, tempx stays default, nothing is removed, and the list grows with repeats of the same path.

I'll compare FullName instead, in both methods. The path is the file's real identity, and it survives serialization. Overriding equality is not an option because FileInfo is a framework type, and a custom comparer would be heavier than this one-line check. The == comparison is ordinal and case-sensitive, so two spellings of one path that differ only in case would still count as different. That is worth keeping in mind.

A test should add the same path twice, including across a save-and-reload of the dictionary. It should then check that only one entry for that path remains.